The static WorkInfo progress window breaks when used carelessly. Calling HideWindow when nothing is shown throws a null reference. ShowWindow cannot recover once the window has been disposed, for example together with its owner. Hiding should be harmless in any state, and showing should always produce a usable window. This matters most in error paths such as a failed import.

At present ShowWindow creates a new WorkInfo only when m_dlg is null. If the dialog was disposed without going through HideWindow, which can happen when its owner form closes and takes it along, m_dlg still holds the disposed form, and the next ShowWindow reuses it and fails. HideWindow calls m_dlg.Close() unconditionally, so it throws before any ShowWindow and after a previous HideWindow. The doc comment says as much, but that contract is fragile. The import code's catch block probably wants to hide the window without knowing whether it was ever shown.

I'll make ShowWindow also recreate the dialog when m_dlg.IsDisposed, and guard the Close() in HideWindow with a null check. I'm not tracking a separate shown flag, because null plus IsDisposed already covers both states. I'll update both summaries to match. Tests should pin down three cases: HideWindow before any ShowWindow, HideWindow twice in a row, and ShowWindow after the dialog has been disposed externally, which should yield a fresh working window.